The pose-sharing screen's label reading "current pose N / total" can crash when no pose has been chosen yet. Also, when the controls are inactive, the screen reopens on a stale pose instead of the grid's current poster. It should show a placeholder and follow the poster.

Right now the label that draws the current pose reads currentPose.Value without checking it, and the comment admits it assumes a pose is already set. Since currentPose is nullable, reading Value with no value throws, and the GUI code breaks whenever it draws before any SetPose has run. I'll make the label fall back to "-" when currentPose has no value and keep the one-based display otherwise. Guarding at the label is simpler than forcing a default pose, because an actual index would look like a real choice.

Separately, the onActivated handler only goes back to posterRenderer.postersGrid.currentPoster when currentPose is null. If the options are inactive, a leftover currentPose from earlier still wins, so the screen can show an old pose. I'll also take the poster path when !active. That way the grid's poster, which may itself turn the controls off, sets the state. The comment about the grid's poster probably deserves a small wording update too. A test should draw the label before any pose is set and expect "-" with no exception. It should also check that reactivating the screen while inactive picks the grid's current poster rather than the cached pose.